The login tests repeat, word for word, the bootstrap test base's setup for a returning guest player. That setup sets the last login to standalone, turns notifications off, then builds and starts the root controller. If how the root gets started ever changes, both copies have to be updated by hand. Tests that just need the root running for that player, without waiting for the lobby, should be able to reuse the base class's setup directly.

Right now RunUntilTheLobbyLoads in the bootstrap test base does four things. It puts AppSettings into the returning-guest state: LastLoginType is set to LoginMode.Standalone and NotificationsEnabled to false. It hooks the Activated event on the single LoadController registration. Then it builds the RootController through ControllerFactory.CreateEx with the navigator's root canvas, starts it, and runs until a LoadController is made. The login test's RunTheLoginUntilItReaches needs only the settings and the start, not the lobby wait, so it carries its own copy of those lines and the imports that come with them. I'm moving the settings and start into their own protected method on the base and having RunUntilTheLobbyLoads call it. I considered adding a "don't wait" flag to RunUntilTheLobbyLoads, but it returns a scope and an out LoadController that would make no sense when nothing is awaited. A separate method is cleaner.

The order matters. The Activated handler has to be attached before the root starts, or a LoadController made during startup would be missed. So RunUntilTheLobbyLoads keeps the subscription first and calls the new method after it. The method still assigns _root, so whatever uses _root later still finds it. Once the login test calls the shared method, the BRITEVEX.Arena, Arena.Init, Shared and Shared.Settings usings in that file appear to be unused and can go. The existing lobby and login tests should behave exactly as before.